When the piglet health treatment log is queried with a record count of zero, it is meant to return every treatment group unpaged, as the nearby comment promises. Today it can come back empty or drop the last group. Callers need the full list back.

The grouping loop closes off a group and starts a new one whenever the key changes. Before starting it, it checks whether `result.Value.Count == nbRecord` and breaks if so. When the loop ends, the trailing group is added only if `result.Value.Count != nbRecord`, and `NextKey` is cleared. The comment claims that with `nbRecord = 0` the check never matches. That is wrong: while the list is still empty, its count is 0, so it equals `nbRecord`. The loop can break before any group is stored, and the final guard then also skips the last group. The caller probably gets an empty page instead of everything.

I want "zero or less" to mean "no limit", so I'll make both checks honour it. The break only applies when `nbRecord > 0`. The final add always happens when `nbRecord <= 0`, and `NextKey` is set to null then. I'm not changing the paging path for positive values. Treating negatives the same as zero keeps the meaning consistent. Tests should cover three cases. First, `nbRecord = 0` returns all groups including the last, with a null `NextKey`. Second, a negative value behaves the same. Third, a positive limit still stops at exactly that many groups.